The MAPI settings class in the EDI framework, ediMapiCfg, cannot be used from outside. Its constructor and all its settings properties (AddressType, EnableAllowOthers, EnableExpicitProfile, EnableForceDownload, EnableNewSession, EnableNtService, EnableTimeoutShort, EnableUseDefault) carry no access modifier, so they are private. Callers cannot create the object or read and change its settings. Its Dispose also hides the base class's Dispose instead of replacing it, so disposing through a CManagedStub reference skips the class's own cleanup. The class should be fully usable by callers and dispose correctly when used polymorphically, including in 64-bit processes.

In C#, class members declared without an access modifier default to private. Today ediMapiCfg's parameterless constructor, its Dispose and every settings property fall under that rule, so the public class is an empty shell to other code. Dispose is worse than merely hidden. CManagedStub declares a public virtual Dispose(), and a same-signature method without override only shadows it. Code that holds the object as a CManagedStub and calls Dispose runs the base version, not the one here that calls base.Dispose(true, 1) and GC.SuppressFinalize(this).

The fix is to mark the constructor and properties public and make Dispose a public override. I am not using new to keep the shadowing: that would leave the polymorphic call going to the wrong method. I am not using internal either, because the settings are meant for callers of the framework. I keep the odd spelling of EnableExpicitProfile, because renaming it would change what callers type. Once the method is an override, every call through the base type reaches this body. The bodies of the property getters and setters stay as they are; only their visibility changes.

The constructor chains into CManagedStub, which allocates a GCHandle. It currently squeezes that handle into an Int32 with ToInt32, which can throw OverflowException in a 64-bit process. So CManagedStub's m_iGchHandle becomes an IntPtr in the same piece of work, and Dispose(bool, …) converts it back directly. Other classes in this file probably share the missing-modifier pattern and still need a look. A test should construct ediMapiCfg from another assembly in a 64-bit process and set and read a few properties. It should also call Dispose through a CManagedStub reference and confirm the derived cleanup runs and the handle is freed.